The menu compiler's path-following code is hard to read and review, because several local names say the wrong thing. The else branch's flow is called `engineFlow`, output lists that are not copies are called clones, a flag named `shared` is true exactly when the paths differ, and the `Points`/`Engine` helpers take parameters called `newer` and `fork` that really mean "the condition was taken". The angle-block skip also tests against a bare `3`. I want these names to say what they mean, and the cell block mode to be named rather than numeric, with compiled output left exactly as it is.

The code is right as it stands, but many of its names point the wrong way. In the branch that emits an `IfAction`, the then and else machines each carry a flow, and those flows are called `branchFlow` and `engineFlow`. Nothing suggests that "engine" means the else side. The lists captured before `Go` runs are called `thenClone` and `elseClone`, yet they are plain references to `Out` and not clones. The comment next to them says why they are captured: `Go` may replace the machine's output. A reader who trusts the word "clone" would get that wrong. In `TryJoin`, the local helpers `Points(bool newer)` and `Engine(bool fork, ...)` both take a flag that picks the true or false outcome of the condition. In both, it controls whether `Refine` assumes the condition holds and whether `ins.Guarded` is applied.

I'm renaming for meaning and leaving every control path alone. The flows become `thenFlow` and `elseFlow`, and the captured lists become `thenOut` and `elseOut`. The helpers take `taken`, and `Engine` becomes `Branch`, because it builds the real machine for one outcome, as its comment says. The join pattern variable `at` becomes `join`, since it is the matching join that the machine arrives at. In the set path, the lone `engineFlow` becomes `afterFlow`, because all it collects is the After ops.

The `shared` boolean in the skip check is the worst of these. It is true when some resumed path disagrees with the skipped one about register 8, and in that case the skip is dropped. I could rename it to something like `differ`. The condition already has a comment explaining it, though, so I'm putting the `Any` straight into the `if`. `straight` and `name` are temporaries used once, so I'm inlining those too. `NamedFor(m)` is still called once. The order also stays the same: `Continue` then `Go` for the then machine, then the same for the else machine. That order matters, because `Go` has side effects on output and joins.

For the angle-block loop, I'm replacing the bare `3` with `(int)CellBlockMode.Last`. The other files are being moved the same way: `IsAngleBlock` compares against `Normal`, and the duration and cell-media code compare against `First`. So the enum has to map `Normal` to 0, `First` to 1 and `Last` to 3 for behaviour to stay the same. I'll check its definition before relying on it. I'm leaving the comparison against `int` with a cast, not changing `BlockMode` to the enum type. That would touch parsing and every reader of the field, which is more than this clean-up needs.

The edge cases are all about keeping behaviour the same. Evaluation order in the inlined expressions doesn't change. The rename from `Engine` to `Branch` has to reach both call sites, `then` and `else_`. No closure should capture a renamed variable under its old meaning. These helpers are local functions inside `TryJoin` and read `m`, `c`, `flow` and `ins`, so renaming their parameters doesn't change what they capture.

Tests should show that nothing moved. The existing compiler tests should pass unchanged, and the output for discs with conditional branches, joins and angle blocks should match byte for byte. It would be worth a small test that pins the block-mode values, with `Normal`, `First` and `Last` being 0, 1 and 3. Another test could build a PGC with an angle block and check that the skip stops at the cell marked last. That way a later edit to the enum can't quietly change how angle blocks are walked.